A brand-new save slot currently starts with no skin equipped at all. Red is the skin that needs no unlock, so a fresh player should be wearing it. Because nothing is equipped, entering a level and holding Shoot on a new slot probably fires nothing, or fires bullets that don't come from the red skin's pool. A new slot should start wearing red, and shooting in a level should fire the red skin's pooled bullets.

In the JSON stats data, each equipped-skin flag (redSkin, blueSkin, phantomSkin and the rest) defaults to false. A new slot therefore has no skin selected. The player's shooting code probably picks its bullet prefab from bulletvfxskins by whichever flag is set, so with none set there is no red bullet to fire. The fix I want is the smallest one: give redSkin a default of true in that data class, so every new slot wears red. I'll also note in the comment that red needs no unlock. I prefer this over a fallback inside the shooting code, because the saved state then stays truthful and matches what the garage shows. I still need to check that SaveGame loads this default for a new slot and doesn't overwrite it with false.

For the test, the shared setup needs real bullets. It builds an inactive "Red Bullet" object with a Rigidbody and a Shoot component (destroyTimer of 5), registers a pool of size 10 for it in ObjectPooling, and fills 15 skin entries where only index 0 holds the red bullet. I set baseAttackRate to 4 so that one second of holding Shoot fires several shots. The test starts from the menu, plays a new slot, loads scene 2, holds Shoot for a second, and checks three things: more than one Shoot object exists, every one is named "Red Bullet(Clone)", and no exceptions were thrown.